Several local variables in this form's code carry names that say nothing useful or mislead the reader, for example `project_balls`, `youitem` and `govalue`. Anyone tracing how a selected model finds its project and its distribution-box node, or which command string goes to `func_SendCommand`, has to puzzle over them. The wanted outcome is clearer local names that state what each variable holds, with behaviour left exactly as it is. Other forms should get the same clean-up so the code reads consistently.

In the selection logic, the list returned by `BllInstance.Projectbll.GetSet()` is stored as `project_balls`. It is null-checked and then searched with `FirstOrDefault` for the project whose `ID` equals `SelectedModel.TextureID`. The inner loop over `tree_EleBox` child nodes, which the comment describes as looking for the distribution box, names each node `youitem`. When that node's `ElectricalBasicModel` tag ID matches, the node becomes `thisnode` and `selectedpowerdistributionboxnode`. In the pick routine, `govalue` holds either "GetEndPoint" or "GetEndLine", depending on `isPoint`, and is passed to `DBFunction.func_SendCommand`. None of these names says what the value is, and that is the whole problem.

I will rename them to `projects`, `boxNode` and `command`. Each is a local, so a rename inside its own scope cannot reach anything outside the method. I need to confirm that the new names clash with nothing already in scope: no field or other local named `projects`, `boxNode` or `command` in those methods. The lambda parameter `predicate` and the outer loop variable `item` stay as they are. Renaming `item` too is tempting, but it is used in the outer loop and I want the edit kept small. I am not restructuring the null checks or the `isnull` reuse either. That would change control flow, and this job should be purely cosmetic.

The same pass probably covers the sibling forms: names like `radasmodel`, `outrgs`, `sigle`, `condicts` and `dictionaryWorld` deserve the same treatment. A test cannot really tell the difference here. The check is that the project builds and that selecting a model still selects and activates the matching box node and still sends the same command string.